The start's play-scene tests and menu-scene tests each carry their own identical copy of the command runner, the one that checks no script logged an error, and of the current-dialog accessor. The copies can drift apart. One shared definition should serve every test class that drives the start through player commands.

Right now StartGameTests defines a private static Do that concatenates Player.Do over the given commands. It then asserts that Host.Log holds no line starting with "Error:". It also has a Dialog property that casts PopupManager.Instance to AndroidPopupManager and returns Current. StartMenuTests repeats both word for word. If one copy's error check were tightened, the other would silently keep the old rule.

I'll put both in a public static Commands class in the file that already holds Fresh, which needs Beltalix and Xunit usings there. Each test class then imports them with `using static Commands`. Call sites keep writing Do(...) and Dialog unchanged, so no test bodies change. A shared base class would also work, but a static import leaves the constructors calling Fresh.Start() as they are. Nothing new needs testing. The existing tests passing as before is the check, including the error-log assertion still firing inside Do.